The geo-IP lookup code in the retro-localisation task uses names that hide what it does. The URL is called post_url even though nothing is posted. The WWW download is hs_get. The parsed IPInfos result is request, when it is really a location. The same block appears in several tasks. We want clearer names here, matching the other tasks, so the lookup is easier to read and maintain, with no change in behaviour.

In TaskRetroLocalisation, for an IP without a cached entry, the code builds a nekudo URL from ses.ipAdress and yields on a WWW download. On error it logs the error and adds the IP to ipErrors. Otherwise it parses the text into an IPInfos. From that it stores a semicolon-joined string of countryCode, country, city, timezone, longitude and latitude in ipAdressRecall. It then appends sessionId plus that string to fileToSend. The names post_url, hs_get and request look like leftovers from some unrelated HTTP code. They mislead: this is a GET that returns a location, not a request object. I am renaming them to geoIpUrl, geoIpLookup and location, the same names I use in TaskLocalisation and TaskSlackCashNotifier, so the duplicated block reads the same everywhere.

This is a pure rename inside one local scope. I need to check that no other variable called location or geoIpLookup exists in the enclosing method or coroutine, because that would cause a shadowing compile error. The URL, the error branch, ipErrors, and the field order in the cached string must all stay exactly the same. A test, if any, should pin the output line format and confirm that failed IPs still go into ipErrors. Pulling the lookup into a shared helper is tempting, but it is a separate, riskier change.